The smooth line-kind view and the smooth pitch-curve view on the param board do not redraw when the user switches the parameter type being edited. They keep showing stale state until some other event forces a refresh. Both views should update as soon as the edited parameter type changes.

Today both views subscribe to AppController.ChangeLineParamInputMode and ChangeEditModeEvent. They also listen to their own control-point change and move events, and the line-kind view listens to zoom changes. Each handler ends up calling UpdateView. Nothing listens to AppController.ChangeEditParamType, so switching the edited parameter type leaves the view as it was. That is probably the cause of the stale display. Whether the view shows itself, and how it draws, most likely depends on the current param type, the same way it depends on edit mode.

The simplest fix fits the existing pattern. Each constructor subscribes to ChangeEditParamType beside the other AppController events, with a handler that just calls UpdateView. I give each event its own handler instead of reusing the edit-mode one, so the two stay separate if their behavior diverges later. Both views need this change. If these classes unsubscribe anywhere, that code needs a look so the new subscription is removed too. A test should raise ChangeEditParamType and check that each view refreshes to match the new type.